When an arbiter call arrives for a team championship pairing, the team pairing view has no category round start times if its list was originally shown empty. The times shown for that pairing are therefore missing or wrong. Arbiter call pairings should show correct round start times even when the list started empty.

TeamPairing keeps a categoryRoundStartTimeList that, as far as I can tell, only gets filled through setData. When a team pairing view starts with no pairings and then receives its first pairing through SetNewArbiterCallPairing, that map is probably still empty. Anything that reads round start times for the new pairing then finds nothing. The fix is to let the caller pass the times in. TournamentPairing already builds a categoryRoundStartDictionary. Before looping over teamPairingList, it can call setupCategoryRoundStartTimeDictionary with the incoming pairingItem so the dictionary covers that pairing's category and round. It then hands the dictionary to both SetNewArbiterCallPairing call sites: the loop over existing views and the freshly created currentTeamPairing.

I am adding an optional roundStartTimes parameter with a null default instead of a required one, so that any other caller keeps compiling. I assign it with a null-coalesce so a missing argument does not wipe a map already set by setData. A test should cover an initially empty team list receiving an arbiter call and check that it gets the right start time. It should also check that a call made without the dictionary keeps the earlier map.